A caller of InterlockedExecution's Execute (such as a changes-feed check or push connect) that arrives after the running call has given its value, but before that run ends, can hang forever. Nothing delivers it a value. Such a late caller should get a fresh run of its own, so it receives a current result and never waits indefinitely.

Today, Execute subscribes each caller's TaskCompletionSource to the shared subject and joins the current run if one is going. A caller is completed by the run's next OnNext or OnError. If it subscribes after the run has already pushed its value but while the func is still awaiting something, no later value comes. The finally block only calls Reset to unlock, and nothing starts another run, so the late task never completes. I plan to count callers that still wait, incrementing in Execute and decrementing synchronously when their task completes. Because that decrement happens inside OnNext or OnError, the count is settled before the run ends. After Reset in the finally block, a non-zero count kicks off InnerExecute on Task.Run. That is cheaper than always rerunning, and it keeps single-flight behaviour for callers who were already served. I also need to update the class summary.

The test should hold the first run open after it emits 1, call Execute again, and then release it. It should check that the first caller got 1 and that the late caller completes within a timeout with 2, which proves a second run happened.